A script whose top-level code calls one of the host's functions, such as `local x = MouseX()` before `function OnRender()`, should load without error when saved from the script editor. Today I suspect it is flagged instead. Top-level setup code is a normal thing to write, and a spurious editor error would mislead script authors.

The editor test already saves a broken script, checks that `item.Error` contains "expected" and that a label shows the same text, then saves `RedBox` and expects `Error` to be null. That last save only proves a script with nothing but a function definition loads. It never runs a host call at load time. My guess is that the host functions are registered, or made usable, only after the chunk runs, so a top-level call would fail. Loading needs a look to confirm the order. The fix belongs in how a script is loaded, so that host functions are there before top-level code runs. I won't special-case `MouseX`.

For the test I reuse the editor flow. After the error case, I save `"local x = MouseX() " + RedBox` and assert `Error` is null, with a comment explaining why. The image overlay tests now also need to walk a dialog's controls. So the recursive `All(Control)` helper moves into `TestHost` as a public static. This file imports it with `using static`, which makes its `System.Collections.Generic` import unnecessary.